Most of the tray menu, the context menu and a few form controls do nothing when used. Exit and show/hide in the tray, the GUI-mode and USB-mode choices, the mode and Pmode combo boxes, the FS entry, grab/process/inject, the HDD/USB entry, the link picture and Button3 all fail to react. The priority slider is also dead: moving it neither changes the priority of the grabbers' output threads nor shows which level is chosen. Every one of these controls should do its job when clicked or changed, and the slider should set the priority and show its name.

In this part of frmMain, nearly every event procedure has the right sender/EventArgs signature but carries no Handles clause. iKona_DoubleClick is the exception, and it is the one tray action that works. Unless the controls are wired somewhere else, VB never calls these Subs, so clicks on ToolStripMenuItem3 through 7, 16 through 19, 21, 22 and 35 are lost. So are selection changes on ToolStripComboBox3 and 4, and clicks on PictureBox4 and Button3. prioSlider_ValueChanged has an empty body, so even once it is wired it would do nothing.

I could wire these with AddHandler in the constructor or in Load, or in the designer's InitializeComponent. Adding Handles to each Sub is better. It matches how iKona_DoubleClick is already written, it keeps the binding next to the code it runs, and it needs no separate setup step that could be skipped. Handles only compiles when the control field is declared WithEvents. Designer-generated fields normally are, but I still need to check each of these names.

Before adding Handles I have to make sure nothing already attaches these same Subs through AddHandler, or through Handles on another declaration. A second subscription would make each handler fire twice. For ToolStripMenuItem6 and 7 that would be visible, because each click reads the current check state, flips both items and writes USBmode. A double call would flip them back, while the registry value would stay in step with the checks. ToolStripMenuItem3, 4 and 5 also set CheckBoxItem checks. If those CheckBoxItems have their own change handlers that set the menu items again, I need to confirm this does not loop.

Wiring the combo boxes has a side effect at startup. Any code that fills ToolStripComboBox3 or 4 from saved settings will now raise SelectedIndexChanged and write the registry straight back. For ToolStripComboBox4 that writes the Text it just loaded, which is probably harmless. ToolStripComboBox3 treats every index except 1, including -1 when nothing is selected, as the injector. So a load that briefly clears the selection could record the injector. I need to look at the startup code to see what order it sets things in.

For the slider, values 1 to 5 map to ThreadPriority Lowest, BelowNormal, Normal, AboveNormal and Highest. The chosen level goes into the Prio field and its name into LabelItem29, so the user sees the level. Anything outside 1 to 5 leaves Prio and the label unchanged. That relies on the slider's limits being set to that range, which I should check. ThreadPriority needs System.Threading to be imported, and Prio has to exist as a ThreadPriority field, so both need a look. ValueChanged fires only when the value changes, so the label may not match the slider's starting value until it first moves. Startup may need to set it once.

Tests should show that each of these controls runs its handler exactly once per click or change. Clicking item 6 then item 7 should leave the checks and USBmode in agreement ("1" with item 7 checked, "0" with item 6 checked). Each GUI-mode item should leave one item checked and the matching flags. Each slider value from 1 to 5 should give the expected Prio and LabelItem29 text.